In the selection-move-left command for the edit panel, the local variable holding the cast edit panel is named `Ep`. The name is cryptic and does not follow the prefix-style naming used elsewhere. Rename it to something descriptive so the command reads clearly and matches the codebase conventions. Behaviour must stay the same.

Both `Execute` and `CanExecute` take `target.Control` and turn it into a `Control_EditPanel` local called `Ep`. `Execute` uses a direct cast, which throws for any other control, and then calls `ViewEdit.SelectionMoveLeft()`. `CanExecute` uses `as`, checks for null, and asks `ViewEdit.SelectionCanMoveLeft()`. Nothing is wrong with what the code does. The issue is only that `Ep` is an opaque, capitalised local that breaks the usual control-prefix naming. I'll use `ctlEditPanel` in both methods so they stay consistent.

This is purely a rename. I won't change the cast form or the null check, because the comments say `CanExecute` guards `Execute`, and that contract should stay. The variable is local to each method, so no other code needs updating. Sibling command classes in the same folder probably use similar short names and may deserve the same cleanup later. Existing tests that check `CanExecute` returns false for non-edit-panel targets should pass unchanged.